The host performance grids all refer to the check box column by the bare number 0. That covers the CPU, memory, network, disk and storage grids, in the reset loop, the CellValueChanged handlers, the storage handler's check read and the CurrentCellDirtyStateChanged commit logic. Other parts of the viewer read and write the same column the same way. If the grid layout changes, every literal has to be found by hand, and a missed one silently breaks series toggling. The position of the check column should be defined in one place and used everywhere, with behaviour unchanged.

Right now every host grid treats column 0 as the check box. The reset loop sets Cells[0] to LISTCHECK_TRUE on every row of datagridviewCpuHost, datagridviewMemoryHost, datagridviewNetworkHost, datagridviewDiskHost and datagridviewStrageHost. The CPU, memory, network and disk CellValueChanged handlers call SetTableEnabledSummary only when e.ColumnIndex equals 0. The storage handler reads datagridviewStrageHost[0, e.RowIndex] to decide _enable. Each CurrentCellDirtyStateChanged handler commits the edit at once when CurrentCellAddress.X is 0 and the cell is dirty.

Nothing is broken today. The problem is that "which column is the check box" is written many times over. The same zero also appears on the guest side, in the series-enable code that matches rows to ChartKey tags, and in the code that saves check states into a map before Rows.Clear. If a column is ever inserted before the check box, or the columns are reordered, any zero left behind points at the wrong column. It would either never toggle a series or compare a target name against LISTCHECK_TRUE and quietly disable it. Nothing throws, so such a mistake is easy to miss.

I'm replacing the literal with a named index, LISTIDX_CHECKBOX, defined next to LISTCHECK_TRUE and the other shared constants. It sits beside a LISTIDX_TARGET for column 1, which the row-building code uses. The handlers in this file are near-copies of each other, and I could fold them into one handler keyed on the sender. But that changes event wiring and is a larger step than this cleanup needs. Keeping the handlers as they are and swapping only the index keeps the change purely mechanical and easy to review. The same pass gives names to other magic numbers elsewhere: the table layout indices passed to PerformanceOutLine, the hardware status icon indices, and the chart line widths. That way the whole class stops relying on bare numbers for layout.

The constant has to equal 0. The designer-defined column order is not changing, so every comparison and assignment resolves to the same cell as before. I need to keep the commit-on-dirty check and the CellValueChanged check pointing at the same column. Otherwise a click would commit but not toggle, or toggle only on focus loss. The storage handler casts the cell value to string, and that still relies on the check cell holding LISTCHECK_TRUE or its counterpart as a string. That is unchanged. Some indices, such as Cells[2] for the counter name, probably still stay numeric. I'll leave those unless there is a matching constant.

Beyond this file, the same substitution is needed wherever the grids are read or populated. That includes the guest CellValueChanged handlers, the row-to-series matching, the checked-state map used to preserve selections across refreshes, and the row-building code that fills the check and target cells. I still need to search the rest of the project for any remaining Cells[0] or column-0 comparisons on these grids, so none is missed.

For testing, behaviour should be identical. Clicking a check box in each host grid should commit at once and toggle the matching chart series. The reset loop should turn every row back on. A refresh should restore each row's check state from its ChartKey. A test asserting that LISTIDX_CHECKBOX matches the designer's check column index would catch any future drift between the constant and the layout.